The private UpdateOrgPdInfo method in the business service turns five checkbox-style form values into 0/1 flags. It stores them in locals with cryptic, inconsistently cased names such as Te, Rsee, ROr, MessageSee and MesOr. Readers have to match each one against the parameters and the key comment to tell which flag is which, and the PascalCase ones look like properties. I want these locals renamed so each name plainly says which setting it holds and all of them follow normal local-variable casing. Behaviour must not change at all.

UpdateOrgPdInfo takes the organisation id and five strings: accessing, diarysee, diaryremarkon, messagesee and message. For each one, a value of "0" or "on" becomes 0 and anything else becomes 1. It then calls orgRepository.UpdateOrgPdInfo with keys 1 to 5, which the comment maps to access, diary view, diary remark, message view and message. The logic is fine, but the locals are Te, Rsee, ROr, MessageSee and MesOr. Nothing in Te or MesOr links it to its parameter. MessageSee and MesOr use PascalCase, which in C# suggests a property or field rather than a local. The key-to-value mapping is the part that most needs to be easy to read, and those names make it hard to check.

I'm naming each local after its parameter with a Value suffix: accessingValue, diarySeeValue, diaryRemarkOnValue, messageSeeValue and messageValue. Reading the five repository calls, anyone can match key 3 to the diary remark value, for example, without tracing back through the if-blocks. I thought about folding the repeated if/else into a small helper or a ternary, which the duplication invites. I'm leaving the structure as it is so this stays a pure rename with nothing to re-check in the conditions. That also keeps the "0"/"on" mapping to 0 exactly as it is now.

Every name is a local inside this one method, so nothing outside it changes. The parameter names, the method signature and the order of keys 1 to 5 in the repository calls all stay the same. A test only needs to confirm that, for each input, "0" and "on" still send 0 and any other string sends 1, against the matching key.